FindVisualDescendants ignores its deepSearch argument. Passing false still walks the whole visual subtree, so callers who want only the matching direct children get grandchildren and deeper nodes too. With false, it should return just the matching immediate children, and the documentation should say so.

Right now, for each child, the method yields the child if it matches. It then hits an if/else on deepSearch, and both branches contain the same foreach that recurses into FindVisualDescendants for that child. The flag is only passed down, never acted on, so the result is always the full depth-first traversal. The fix is to drop the else branch so the recursion runs only when deepSearch is true. That makes false mean one level, which is what the parameter name implies. I could instead keep both branches and make the else do something different, but an empty else has nothing to do. Removing it is the clearer change.

The parent-before-children order for deep searches stays the same. I'll extend the XML summary to describe the shallow mode. A test should build a nested tree with a matching grandchild and check that deepSearch false omits it, that deepSearch true includes it, and that the filter still applies in both modes.